Placing a product that isn't meant to snap to a floor, ceiling or wall can fail or end up at the wrong height. This happens when no room product has been assigned, and in rooms with more than one floor. Rescaling the item number labels also crashes when an item has no number label. Items should land on the floor they were dropped on, and rescaling should skip items without labels.

When a product has an empty `snapto`, the code sets the new item's y from `dragsceneScript.productInRoom.floor.transform.position.y`, plus `ConfigStatics.FLOOR_PRODUCT_OFFSET` and `AboveFloorCalc`. If `productInRoom` has not been set for this item, that dereference is null and throws. Even when it is set, it is tied to one stored floor rather than the surface the user actually aimed at. The raycast result `hit1` is already available in this spot, so I'll take the y from `hit1.collider.gameObject.transform.position.y`. That removes the dependency and respects whichever floor was hit. I'm assuming the hit object's origin sits at its surface height, as the old floor reference apparently did. That still needs a check for floors whose pivot isn't on top, and for cases where `hit1` might hit something other than a floor.

Separately, the method that loops over `createdObjList` assumes every `dragSceneItems` has a `myNumber` label and sets its `localScale`. Items without a label throw there, so I'll guard that with a null check. A test should place a non-snapping item with no `productInRoom` set and check that its height follows the hit floor. It should also rescale a list that includes an item without `myNumber` and check that nothing throws.